The model classes don't agree on a JSON object type. LeashingConfig takes and returns a type called `jl`. Its siblings use `JsonObject`, `JsonHelper`, `JSONObject` and others. All models should use one standard JSON object type, Newtonsoft's JObject, so that they build against the shared base and callers can pass parsed JSON straight in.

Right now LeashingConfig has a constructor that takes a `jl` and passes it to Parse. It overrides toPost and toPut with `jl` return types, and both of those only throw NotSupportedException. The name `jl` is unclear. Sibling models use other names for what is probably the same role. Once the base model's Parse, toPost and toPut are typed on Newtonsoft's JObject, these overrides no longer match the base and won't compile. That is the real cause.

Adding an alias for `jl` is tempting, but it would keep the inconsistency. I'll use JObject directly in the constructor parameter and both overrides, and add the Newtonsoft.Json.Linq using. The throwing bodies and their messages stay exactly as they are. SDKConfig, RequestCallResult, PrivacyStatus, PrivacyPolicy, Account and AppEvent need the same retyping, including any parseCustom overrides. Other callers that build the old types still need a look. A test should construct LeashingConfig from a JObject, check that its fields parse, and check that ToPost and ToPut still throw NotSupportedException.